Humans in the game set the animator's "stage" parameter with a raw string and bare integers such as -1 for dead, 0 for idle and 2 for sitting. These magic values are repeated across scripts and mission code, so a typo or a mismatched number silently breaks animation or death checks. The stage parameter name and its values should be defined in one shared place and used everywhere.

Right now MissionHuman.Hit sets the animator integer "stage" to -1, and SetStage writes whatever int it gets, then sets IsDead by comparing it to -1. Homeless, Civilian and Policeman repeat the literal "stage", and the missions call SetStage with 0, 2 and 3. Nothing ties -1 to "dead", 2 to "sit" or 3 to "angry" except the animator controller, so the meaning lives only in people's heads. I want one utility class holding the parameter name plus named values: dead, idle, hello, sit and angry (I'm keeping the existing spelling, "engry"). Every call site uses it. An enum is an option, but SetStage and Policeman's serialized defaultStage and caughtStage are plain ints, so int constants avoid changing those signatures and inspector data.

Behaviour must not change. The constants have to equal the old numbers exactly, or the animator transitions and the IsDead check break. The 5 in Homeless's SwitchStage call is a delay in seconds, not a stage, so it stays a literal. A test should check that SetStage with the dead value sets IsDead, and that other values clear it.